Importing missing accounts from the balance import grid fails when the grid still shows its blank placeholder row for new entries, because its empty name cell is read as if it held data. A failed save can also leave staged account rows behind, which corrupts the next attempt. Both should import cleanly.

The save loop walks every row of Browser. Whenever the name cell's Value.ToString() is not empty, it builds a new AccountRow in balanceImportMissingAccountsDataSet. The grid's trailing new-entry row has a null name value, so calling ToString on it throws before the emptiness check can run. The existing comment already warns that a null cell would throw. I could make the read null-tolerant. But skipping the row when Rows[i].IsNewRow is true states the intent more plainly, and it short-circuits before the cell is touched. Real rows with an empty name still go through the existing emptiness check. A genuine null on a non-new row would still throw, but only the placeholder row is the concern here.

In the catch block, the transaction is rolled back, but the dataset keeps the account rows it had already added. A retry would then add them a second time. Clearing the dataset after Rollback and before the rethrow fixes that. A test should save with the placeholder row present and see no exception. It should also force a failure partway through and confirm that a retry writes each account only once.